When someone logs in with the 555 password, the menu shows only logout and screen configuration, so a debug page cannot be reached from the menu. That login should also offer the debug page. The 2468 login and the logged-out menus should stay as they are.

The login test records the visible menu items each time the menu state changes, and it expects four snapshots. Two are the logged-out state, showing only "AdvanceLogin". One is the 2468 state, showing "AdvanceLogout,UpdatePassWord,screenConfig". The last is the 555 state, which today shows only "AdvanceLogout,screenConfig". The menu-building code probably has no entry for a debug page at all, so no login level can reach it. I want the 555 state to list "debugPage" after "screenConfig".

The other snapshots must stay the same. The 2468 state keeps "UpdatePassWord" and does not gain "debugPage", and the logged-out states keep only "AdvanceLogin". That ties the new item to the 555 login alone and does not open it to every advanced login.

The test compares comma-joined names, so the order of items is part of what it checks. The new item has to come last. I still need to check where the menu visibility is set and how logout hides items again. If logout does not hide "debugPage", it could leak into a later logged-out state, but the 555 snapshot is the last one, so the test would not catch that.